The C++-to-Java converter tracks the indentation in front of a multi-line comment in a field named `fileOpenKeep`. That name says nothing about what the field holds, and it suggests file handling, which misleads anyone reading the comment-preservation logic. The field's doc comment already describes it as the indentation in front of the multi-line comment being converted. Please give the field a name that matches that meaning everywhere it is used, so the comment-handling code reads plainly. The conversion output must not change.

The static string field (`fileOpenKeep` today) is declared on the partial class `CppToJavaConverter`, and its summary calls it the indentation in front of the multi-line comment being converted, or "" when the comment does not start its line. In this file it is reset to "" at the start of each new comment. It is set from `mainText.BeforeFirstCharIgnoringWhitespace()` when a comment begins at the start of its line. Two branches then read it. When a continuation line starts with that prefix, they rebuild the line as the prefix, then the "//Dorbevo multiline preserve" marker, then the rest of the line.

This is a rename and nothing else. I am calling the field `commentIndentation`, after its documented meaning. Every read, write and reset keeps exactly the logic it has now. The explanatory comment that names the field when describing the reset changes with it, so the prose and the code agree. I am not adding a helper for the duplicated marker-insertion branches here. That refactor is worth doing, but mixing it in would make it harder to see that behaviour is unchanged.

The declaration in the other part of the partial class has to be renamed at the same time, or the build breaks. I still need to search the rest of the project for other references to the old name, including any other partial files. For testing, the existing conversion tests on indented and unindented multi-line comments should give the same output as before. That especially covers continuation lines that share the comment's indentation.